The TableLiee mapping declares an integer surrogate key, Code_table_liee, as its primary key. It does not match how linked-table rows are actually identified, which is by the pair of linked table name and master table name. Identity, updates and lookups should rely on that real key.

Today TableLiee carries a Code_table_liee integer column marked IsPrimaryKey. Nom_table_liee and Nom_table_maitre are plain columns. LINQ to SQL therefore tracks identity and builds update and delete statements on that integer. If the underlying table identifies a row by the two names, the integer key is the wrong one, and tracking and updates will go wrong. I see the same correction being made to sibling mappings such as Base, PoidsPortee and ProduitEoliaITK. I will drop Code_table_liee and mark both name columns as primary key, so the key becomes composite.

I am removing the property rather than keeping it unflagged, because a mapped column has to exist in the table. Any callers that read or set Code_table_liee, or that match rows by it, will fail to compile. They still need a look and must switch to the name pair. A test should attach two rows that share Nom_table_liee but differ in Nom_table_maitre and confirm they are tracked as distinct entities. It should also confirm that an update targets the row by both names.